The usage value each field declares in its EntityMemberMetadata does not match the field-use tag in the same field's Description. In UMWindow, Key says `<fielduse=hidden>` but has usage Key. WindowName and WindowTitle are `edit` but use Normal. DateEdited and UserEdited are `view` but both claim LastEditTime, which is wrong for a user name. Sibling entities have the same drift.

Anything that reads the metadata usage therefore decides visibility and editability differently from what the entity author declared. The usage value should state the same intent as the field-use tag, field for field.

Each property in UMWindow carries two descriptions of how it is meant to appear. One is the `<fielduse=...>` tag inside the Description text. The other is the usage argument of EntityMemberMetadata. Today they disagree on every field I am touching. Key is tagged hidden but declares Usage.Key. WindowName and WindowTitle are tagged edit but declare Usage.Normal. DateEdited and UserEdited are tagged view but both declare Usage.LastEditTime. For UserEdited that is plainly mistaken, since it holds a user name of max length 25, not a timestamp. Anything driven by usage, such as a generic editor or grid, gets a different picture from anything driven by the tag.

The usage values seem to describe a semantic role: key, normal column, edit timestamp. The fielduse tag describes presentation: hidden, edit, view, editmand. Mixing the two in one slot is the root cause. Some roles have no presentation meaning, and several presentations collapse into None. The sibling entities show the same pattern. DispoShortObject and DispoShortDetail use Usage.None for fields tagged edit or editmand, and UMWindowsToGroup uses Usage.Normal for edit-tagged foreign keys.

I will make usage mirror the tag one to one: Hidden for hidden, Edit for edit, View for view, and Mandatory where the tag is editmand. I considered the alternative the code suggests, which is to keep the role-style values and have consumers parse the Description tag instead. I am rejecting it. Parsing free text at runtime is brittle, and the attribute exists precisely to give a typed answer. The semantic information that Usage.Key carried is not lost, because isPrimaryKey:=True stays on Key, along with noSearch and noFilter. Editable(False) also stays on DateEdited and UserEdited, so their read-only nature is still stated twice. Before editing, I need to confirm the Usage enum actually has Hidden, Edit, View and Mandatory members, or add them alongside the existing ones.

The risky part is consumers. I still need to search for code that switches on Usage.Key, Usage.LastEditTime, Usage.Normal or Usage.None. If some save path stamps the edit time by looking for a LastEditTime field, moving DateEdited to View could silently stop that stamping. In that case that code must switch to a field name or a separate marker. Likewise, anything locating the primary key through Usage.Key must move to isPrimaryKey. The GroupKey foreign key and the read-only Group navigation property in UMWindowsToGroup both become Edit. The navigation property is ReadOnly in VB, so whatever honours Edit there should still respect that.

This file is only one of several entity classes with the same attribute layout. UMWindowsToGroup, DispoShortObject and DispoShortDetail need the same treatment, and probably every other class in that family does too, so no entity is left on the old vocabulary. If these classes come from a template or generator, that source also needs the same mapping. Otherwise the next regeneration will reintroduce the mismatch.

A test should reflect over every public property carrying both attributes on each entity type. It should extract the fielduse token from the Description and assert that the usage value is the mapped counterpart: hidden to Hidden, edit to Edit, view to View, editmand to Mandatory. It should also assert that isPrimaryKey still marks Key. A second check belongs in whatever save or stamping logic exists: DateEdited must still get updated after the usage change.